In GroundObjectLogic, the local shader variables are named guiLinePPLightAlpha and particleMobileDistortion. Those names have nothing to do with the shaders they actually hold, which are the diffuse and transparent-diffuse shaders from SettingsManager. This misleads anyone reading the transparency choice. The names should describe what the variables contain, with behaviour unchanged.

Right now the method pulls SettingsManager.Instance.diffuse into a variable called guiLinePPLightAlpha and SettingsManager.Instance.transDiffuse into one called particleMobileDistortion. Later, when myRenderer is not null, it picks between them based on mObjectSettings.Transparent. The logic is correct, since transparent objects get transDiffuse and opaque ones get diffuse. But the names point to unrelated built-in shaders, so a reader could easily think the wrong shader is being assigned. Where those odd names came from is unclear. They just need to match their sources.

I'll rename them to diffuse and transDiffuse, mirroring the SettingsManager fields. Inlining the SettingsManager calls at the ternary would also work. Keeping locals with matching names is the smaller change and keeps the lookup at the top of the method. Both variables are locals, so nothing outside this method is affected. No behaviour changes, so no new test is needed beyond confirming that transparent and opaque ground objects still get the same shaders as before.